Cute.Toolbox is now a static class holding the managers, no longer a namespace. Files that still import it as a namespace and call ResourcesManager or NetworkManager by bare name no longer compile. The deck introduction item is one of them. It loads the top card's battle-log texture and builds card material and header paths. It, and the other screens that use Toolbox managers in the same way, need to build again. Every asset path, load-path type choice and loaded texture must stay exactly as it is now, so that the screens show the same art.

Today the file opens with a namespace import of Cute.Toolbox and then uses ResourcesManager unqualified. It uses it in three places: loading the top card texture into _cardTexture.mainTexture, choosing between UnitCardMaterial and SpellCardMaterial in the battle-log path helper, and choosing between UnitHeader and OtherHeader in the header path helper before calling GetAssetTypePath with fetch set to true. Once Toolbox is a type and no longer a namespace, that using directive is invalid, and every bare ResourcesManager reference depends on it.

The smallest fix that keeps the file's shape is to switch the directive to a static import of Cute.Toolbox. I will also write Toolbox.ResourcesManager at each call site and at each AssetLoadPathType reference. A static import alone might resolve the nested name. But a bare ResourcesManager could collide with a same-named type reachable through the other imports, probably something under Wizard or UnityEngine. Explicit qualification removes that doubt, and it reads clearly where the manager comes from. The existing using Cute lets the short Toolbox prefix resolve without spelling out the full namespace. I keep the static import for any other Toolbox members the file may touch. Whether that import is still needed here is worth a quick check later.

Nothing about behaviour should move. The mutation-card exception still keeps unit material for non-NORMAL mutation cards. The header path still appends "0" to the resource id. The battle-log path still reads the asset from the normal-version card's resource id. The UnitHeader default before the branch is redundant, but I leave it untouched so the change stays purely about naming. The same rewrite is needed in every caller that used the old namespace: the card detail UI, the deck introduction list with its NetworkManager.Connect call, the colosseum reward box, and probably more that a project-wide search for the old using directive will reveal.

Verification is mostly a clean compile with no ambiguous-reference errors. Beyond that, a test or a manual check should confirm that the paths the helpers produce for a follower, a spell and a mutation card match the paths produced before the change. It should also confirm that the deck introduction screen still shows the top card texture and card headers.